When a SOR key-events block is parsed more than once on the same object, the cursors and events from the earlier parse stay in the collections and the new ones are appended, so counts and event lists come out duplicated. Each parse should reflect only the current raw data.

The parse routine reads nNumCursors from RawData, loops that many times building a CSORCursor for each, then reads nNumEvents and loops again building events. Each loop presumably adds to the Cursors and Events collections, but nothing empties them first. If the same instance is parsed again, for example after RawData is reloaded or the parse is called twice, the old entries remain and the new ones pile on top. I want to empty both collections right before each loop starts, after the count has been read, so the collections always match what the current RawData says.

I could instead recreate the collections, but other code may hold references to them, so clearing in place is the safer choice. When a count is zero, the collection still ends up empty, which is correct. A test should parse the same data twice and assert that Cursors.Count equals nNumCursors and Events.Count equals nNumEvents, not double those.